In the Local instance blocks, the local variable that holds the cast `LocalIn.Value` is named `thiss`. That name is a misspelling of a keyword, and it makes the blocks harder to read and maintain. The variable should get a clear, consistent name across these blocks, with no change in behaviour.

In this block's `In()`, `LocalIn.Value` is cast to `Local` with `as` and stored in `thiss`. If that is null, the block sets `errorMessage` to "Local Instance is NULL", fires "Error" and returns. Otherwise it calls `LoadScores` with the leaderboard ID and callback, echoes the inputs, outputs the instance as `result` and fires Exit. The name `thiss` is unclear and reads like a typo of `this`. I'll call it `instance` because that describes what it holds, and `this` itself can't be used because it's reserved.

This is a rename only. The cast, the null check, the casts on the arguments, the error text and the trigger order all stay the same. The same pattern appears in the sibling Local blocks and in the LayerMask block, so I'll rename it there too to keep them consistent. The other changed files probably still need a quick check for any leftover `thiss`. No new test is needed. Existing tests should still pass, especially the null/wrong-type Error path and the `result` output.